When an automation script is published to the hub with a destination schema set, its blob and hub object registration go into that schema and not into the owner's data_ database. That is the wrong place, because the scheduler and the script nodes look for a script in its owner's data_ database. The script is also stored in the automation store under its bare original name, with no file extension, so the scheduler's copy lacks the extension the desktop program needs to run it in batch mode. Published scripts should land where they are looked for and should keep their file's extension.

Right now `TargetDatabase` returns `action.DestinationSchema` whenever it is non-empty. Only when it is empty does it fall back to "data_" plus the lowercased `FileOwner`, or the connection's user name. A file action built for an automation script carries both a `FileOwner` and possibly a destination schema, so the schema wins. The blob and `hub_register_object` call then target that schema, not data_<owner>, which is where the scheduler and script nodes search. I want files with an owner to go to the owner's data_ database, ignoring the destination schema. Every other case stays as it is: non-file objects, and files with no owner, still honour the destination schema. I won't drop the schema branch entirely, because other object types rely on it.

The second problem is in `PublishFile`. For SCRIPT files it passes `action.OriginalFileName ?? name` as the artifact's file name to `toad_auto_add_artifact`. `OriginalFileName` can be a bare name like "nightly". The scheduler probably names the copy it runs from this, and the desktop program picks batch handling by extension. I'll apply `Path.ChangeExtension` to that name, using the extension of `FileLocation`, which is the real file on disk. One edge case: if `FileLocation` has no extension, `GetExtension` returns an empty string. `ChangeExtension` with an empty string leaves a trailing dot rather than stripping it, so the result is slightly odd but harmless. If the original name already has an extension, it gets replaced by the on-disk one, which is what I want.

The existing script test should now set `DestinationSchema = "published_objects"` alongside `FileOwner = "hubadmin"`. It should still find the SCRIPT object registered in data_hubadmin. It should also assert that `script_name` in `_toad_automation.toad_auto_scripts` equals "nightly" plus the temp file's extension. I'll update the doc comments on both methods to say why.